The editor-only debug and test components in SBM.Shared have no automated coverage. These are the components that register players on start, spray blood on nearby players, and exercise the cloud diagnostics null-check helper. Any of them could silently break.

I want one test in the suite that runs in editor mode and confirms three things. Selected debug players are registered with their configured teams and spawned. A bleed test puts the configured number of blood particles on a nearby player's body. The diagnostics check reports exactly one exception naming the null field, its line and the issue tag.

The test harness already provides Start, SpawnPoint, Round, Frames, Seconds and Set for private fields. It also has a pattern of building a GameObject while it is inactive, configuring it, then activating it so Awake and Start see the configured state. These debug components only run in the editor, so the test sets STANDIN_IS_EDITOR to "1" and clears it in a finally block. That stops the flag from leaking into other tests. I pick two spawn points and a round that autostarts after reset, so registered players actually spawn.

For DebugRegisterPlayerOnStart I enable only registerP1 and registerP3 and give a four-entry playerTeams array. Then I assert three things: the roster holds exactly players 1 and 3 in that order, player 1's profile is Blue, and Player.GetByNumber(3) is non-null. This pins down that unchecked slots are skipped and that the team index maps by player number. I wait 0.2 seconds so the players are fully alive before bleeding them.

PlayerBleedTest is placed at player 1's head with count 5 and speed 2. After two frames the particle count of the Blood system under the body should be exactly 5. That catches both off-by-one emission and a failure to find the player.

For CloudDiagnosticsHelperTest I hook Application.logMessageReceived and keep only LogType.Exception messages. I enable throwExc and checkB and run one frame. I expect exactly one exception whose message contains "nullCheckB is NULL (at line 25) - ISSUE #999", so the message format and single reporting are both fixed. The handler is unsubscribed before asserting so a failure there doesn't leave it attached.